When the ROBOT or HELICO skin test is active, a racer with a Robot child gets moved forward every physics tick by its forward velocity. Nothing in the host log says this happened. That makes it hard to work out why a racer crossed props or checkpoints. We want a one-time log line per racer when this push first applies, and otherwise the same movement.

Today PropContacts adds Vector3.right scaled by Mathf.Max(0f, body.velocity.x) * Time.fixedDeltaTime to the racer's position. It does this whenever an AB skin flag is on, the Rigidbody is non-kinematic and a Robot is found in the children. When x-velocity is zero or negative the added offset is zero, but the branch still runs. That means I can't tell a real push from a no-op. I'll move the "velocity.x > 0" test into the condition so the branch only runs when the racer actually moves. Inside it, the plain velocity.x then gives the same offset that Max gave before.

For logging I'll keep a HashSet of racers and write to System.Console only when Add returns true. That way each racer is logged once instead of on every FixedUpdate. The line carries the frame count, the racer name and the velocity. A test should check three things: a robot racer with positive x-velocity is logged exactly once, the position changes exactly as before, and zero or negative velocity produces no log. The set is never cleared, so probably racers that get destroyed should be checked too.